Toolbar setup for fragment screens is reached through a method inherited from the fragment base class, so it only works for screens built on that base. The combo wizard, rewards and recent orders screens should get the same setup from one shared activity-level helper, with unchanged behaviour.

Right now this combo wizard fragment calls an inherited AdjustToolbar on CustomAppBarLayout.Toolbar while creating its view. The call is placed before Bind on purpose, because Bind binds the toolbar's title text view. The same pattern repeats in the rewards, extended combo wizard and recent orders fragments. Because the toolbar logic is tied to the fragment base class, probably BindableFragmentBase, it is hard to reuse. I want it in one place that acts on the hosting activity.

I will call the static Utils.AppCompatActivityExtensions.AdjustToolbar with Activity cast to AndroidX AppCompatActivity, at the same spot so it still runs before Bind. I am not keeping a thin wrapper in the base class. The `as` cast returns null if the host is not an AppCompatActivity, and I still need to check how the helper handles that. Every other caller of the inherited method needs the same edit. A test should show that the toolbar is set up and the bound title appears on each of these screens.